The dungeon test checks that the server refuses entry to a dungeon above the character's level only indirectly: the energy count stays at 5/100. Players also need to be told why nothing happened. When the refusal comes, the bulletin board should show "等级不足，无法进入副本", and the test should pin that message down. The arena test should do the same for its notices: "已开始匹配" when a match is asked for, "已取消匹配" when it is cancelled, and "对方拒绝进入" for the character left waiting. This keeps these messages from silently disappearing.

Today DungeonIsChosenEnteredLeftAndFailed plays one run. It joins as dgn001, chooses chapter 2, takes a screen, and tries to enter the level-20 dungeon at a lower level. It then raises the level with /sys level 20, enters again, opens the options window, leaves, and clicks the fail button. The only check on the refused entry is indirect. The first list screen shows 5/100, and the screen after the successful entry shows 5/95. Nothing asserts that the player is told why the first click did nothing.

The refusal is only visible as a bulletin on PBB_BulletinBoard. So I will take one more "screen" right after the refused Enter, before the level is raised. That screen will be s[1], and on it I assert that PBB_BulletinBoard contains "等级不足，无法进入副本". I take the screen there and not later because the bulletin probably fades, and a later screen might miss it or pick up a different message. Because the new screen is inserted, every later index moves up by one. The 5/95 check moves to s[2], the POp_Option button to s[3], and the fail window to s[4], where the options window must already be gone. The final checks that no window stays open move to s[5]. I also add "等级不足" to the comment, so it says what the refusal looks like.

The arena test needs the same treatment. The second character learns that the first cancelled at some moment within an 8-second window, and I cannot be sure which second. A single screen after "wait 8" could miss the bulletin. So I replace that wait with eight one-second screens and assert that at least one of b[1..8] shows "对方拒绝进入". I keep the button checks as they were: it still reads 取消匹配 on b[8] and turns back to 申请匹配 on b[9]. For the first character, I check "已开始匹配" on s[1] and "已取消匹配" on s[2].

Edge cases: Harness.Window can return null when the bulletin is absent. In the dungeon test, Assert.Contains on a null string fails clearly. In the arena lambda, the ?. guard handles null.